On machines whose regional settings use a comma as the decimal separator, such as German or French locales, loading the language data table misreads or fails on the numeric columns: ruby font size, ruby Y offset, backlog line spacing and backlog one-line height. These values must load identically regardless of the player's system locale.

The language loader reads each row of the "LanguageData" CSV and converts four columns (ruby_font_size, ruby_y_offset, backlog_line_spacing, backlog_oneline_height) with plain float.Parse. That overload uses the thread's current culture. The CSV is authored with a period as the decimal mark, so under a comma-decimal culture a value like "0.5" is either rejected with a FormatException or read as a much larger number, because the period is treated as a group separator. Either way the language setup breaks. Setting the thread's culture globally at startup would also work, but it would change how the rest of the app formats and parses text. So I'd rather state the culture at each parse site, passing CultureInfo.InvariantCulture to those four calls.

Other float.Parse, double.Parse or ToString calls elsewhere in the project probably have the same problem and still need a look. A test should parse a row containing fractional values while CurrentCulture is set to something like de-DE, and check that the results equal the invariant-culture values.